The weapon-handling script has several spots that are hard to read. The inventory key checks in Update use the single-letter locals `a` and `b`. The ammo refill loop in FillMe2 is driven by a flag named `boolean`. Start builds a throwaway coroutine variable before starting it. I want these cleaned up so the intent is obvious at a glance, with no change to how weapons, slot switching or ammo refilling behave.

In Update, the two KeyCodes returned by InputSetup.IsKey for InventoryBinds and InventoryBinds2 sit in locals called `a` and `b`. Each one is checked with GetKeyDown and passed to HitSwitchKey. I'll call them `slotKey` and `slotKey2`, which matches the two bind sets they come from. The while loop in FillMe2 tests a local named `boolean` that starts true. Renaming it to `keepFilling` says what it controls. Start stores the FirstEquip enumerator in `coroutine` only to hand it to StartCoroutine, so I'll pass FirstEquip() straight in.

All three are local, so nothing outside the method can refer to them. Renaming needs no changes in other files, and the binds, method calls and loop condition stay exactly as they are. I'm leaving the rest of FillMe2 alone and not restructuring the key handling, to keep this a pure readability pass, in line with the similar renames going into the melee and gun scripts. There's no new behaviour to test. A quick play check that both slot binds still switch weapons, the first weapon equips on start, and ammo still refills is enough.